When the alert list on this form is loaded more than once, each reload adds another copy of the "药品" and "中药" groups. Status flags from the previous load carry over into the next one. The form also keeps creating drawing objects (a new underlined font for every "查看详情" footer item, and pens in the draw routine) without releasing them, so GDI handles pile up in a long session. I want every reload to start from a clean state and the form to stop leaking drawing resources.

The loader for `lsvInfo` already clears `Items` and `Columns` so that a reload does not duplicate them, but it never clears `Groups`. It creates new `chsGroup` and `chmGroup` objects each time and adds them again, so the grouped view collects stale empty groups. `IsHaveMsgInfo` and `IsHaveChsMsgInfo` are probably set while the categories are filled, yet nothing resets them at the start of the load. A reload that finds nothing can therefore still report the earlier result. I'll clear `Groups` next to the other clears and reset the two flags to -1 and 0 before the `SysDispositionFCD.Medicine` branch. Whatever reads those flags later still needs a look, to confirm that those starting values mean "nothing found yet".

Every footer item gets `new Font("宋体", 9F, Underline, ...)`, and those fonts are never disposed. Disposing each one when its item is removed would mean hooking `Items.Clear`. A single static readonly font shared by all footer items is simpler, and one font kept for the life of the process is harmless. Nothing may dispose an item's `Font` afterwards, or every other footer item loses its font too.

In the drawing routine, the pens `p` and `pBold` are created and used across a switch but never released. I'll dispose them at the end of the method. `using` blocks would be tidier, but they mean restructuring the whole routine. I still need to check that the method has no early `return` that would skip the cleanup. The same cleanup is going into the About form's paint handler and the installer's registry keys.

A test should load the list twice and check that `Groups.Count` matches a single load. It should also load once with data and then with none, and check that the flags reflect only the second load.